In the language removal routines, the local that holds a caught exception is called downloadError, even though nothing is downloaded there. Names like this mislead anyone reading the error handling and differ from file to file. I want the name to say what the variable is and to match the naming used in the other remover files, without changing behaviour.

In this file both removal methods, the Arabic one and the one that follows it, declare a local Exception named downloadError and set it to null. Inside the catch, the caught exception e is assigned to it, its Message is appended to errorMessage, and RemoverApply_Error is called. The name is left over from some other context and suggests a network failure, which cannot happen here. The routines only start processes and delete registry keys and files. The other remover files have the same problem with names like remove_Processultz, excepcion_error, logException and Log_WriteError, and they are being moved to short neutral names such as ex and error.

I'm renaming the local to ex in both methods and updating the assignment in each catch. The catch parameter stays e and errorMessage stays as it is. That keeps the rename small, and ex does not clash with e in the same scope. Behaviour does not change: the assignment, the message append, the RemoverApply_Error call and the progress report after the catch all stay as they are. No test can tell the difference. A compile, plus a check that no other reference to downloadError remains in these methods, covers it.